Two-factor accounts have problems on the self-service account endpoints. A wrong second-factor code counts as a failed attempt, but a later successful two-factor login does not clear that count, so ordinary mistakes pile up over time. Renewing recovery codes and then resetting the authenticator key in the same session is not reliably covered and probably breaks. Changing your own user name or confirming an email change does not tell the rest of the system, so cached profile data and event consumers stay stale. Each of these should behave correctly, with tests that pin it down.

Right now the login action handles a user who has two-factor enabled in two steps. It checks the password first. If the second-factor code is missing it returns 401 with "Se requiere el código de segundo factor.". If the code is wrong it calls `AccessFailedAsync` and returns `InvalidTwoFactorCode`. Nothing resets the counter when the code is right. The password check leaves the failed attempts of a two-factor user alone until the second factor passes, so a user who mistypes now and then moves towards lockout for no reason. I want to call `ResetAccessFailedCountAsync` only after the second factor succeeds. Resetting it at the password stage would be wrong, because a failure at the second stage has to keep counting.

Renewing recovery codes or the shared key writes authentication tokens and then updates the user. `UserStore.UpdateAsync` detaches the user after the base update, but the tokens stay tracked on their own. If they are left in the `Tokens` collection, they would be attached again the next time the user is attached. That probably explains why a second two-factor operation in the same flow goes wrong. Clearing `user.Tokens` right after detaching fixes this at the root, instead of patching each controller path. I still need to check whether any caller reads `Tokens` after an update.

The self-service account endpoints also change user data without publishing anything. When the user changes their own user name through `info`, or confirms an email change, `EventoUserUpdated` never goes out. As a result, the profile cache keeps serving old values and `EventoDalrazoUserUpdated` is never raised. The admin path already gets this right. So the controller needs `IBrokerEventosInternos` injected, and it should publish only after the change succeeds. An unauthorized confirmation must not publish.

For tests, I'm adding a `Fallos` helper that reads `AccessFailedCount` without tracking. In the existing two-factor login test it should be 1 after the bad code "x" and 0 after a valid TOTP. A new test enables two-factor and then renews the recovery codes. It checks that there are 10 new codes and that they differ from the first set. It then resets the shared key, re-enables two-factor with the new key, and checks that login with a code from the old key gets 401 while a code from the new key gets 200. Separately, the events and cache tests should confirm that a self-service `info` update publishes the new user name and refreshes the cached name.